The editor for a single FD_Inst_Build_Sec row is out of step with the other FDInstall row controls. It builds its layout helper with a "Control" layout type. When its panel is entered, it reports itself with a "rowControl" active-item type. The sibling FD_Inst_Build row control and the secondary-files row control both use the shared row-control layout type and the interface-style active-item type. This row editor should pick its layout file and announce selection the same way, so listeners and layout lookup treat it like every other row control.

Right now Init constructs an unqualified LayoutHelper with LayoutTypeEnum.Control. It does this in both branches: when rowToEdit is null, language and layout path come from parentRowCollection's document; otherwise they come from the row itself. panelMain's Enter handler skips DesignMode and then raises Rise_OnItemSelect with ActiveItemType.rowControl. The sibling controls now use BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and they pass ActiveItemType.IRowControl. This file still uses names the others have moved away from. It probably either no longer compiles or resolves to a different layout type than its siblings.

I will mirror the FD_Inst_Build control exactly. I'll fully qualify BELLERIA.BLL.Common.LayoutHelper in both branches instead of relying on whatever using directives this file has. Other files still import both BELLERIA.BLL.Common and BELLERIA.GUI.Win.Common, so spelling out the namespace removes any doubt about which LayoutHelper is meant. I could rewrite the usings instead, but I haven't checked what else in this file depends on them, so qualifying at the call site is the smaller step. The layout name "FD_Inst_Build_Sec", the empty mode string, and the ordering are all kept. The helper must still be built before base.Init, since the property file name getters read layoutHelper_.

Both null and non-null rowToEdit paths have to change together, or one path would look up a different layout than the other. A test should construct the control both with a null row and with an existing row, and check that the helper uses the row-control layout type. It should also confirm that entering the panel at run time raises an ActiveItemArgument of type IRowControl carrying this control, and that nothing is raised in DesignMode.